The local diagnostics analyzer marks each finding with one of two severity levels, "info" or "warning". The names behind those levels talk about "monitor noise" and "broadcast noise", yet they are used for every kind of finding: network queue drops, unknown peers, upstream capacity, IPv6 reachability, native receive errors, VST/DAW links, app-audio capture and jitter-buffer advice. Anyone reading or adding a finding is led to think severity depends on monitor versus broadcast audio. The names should state the level plainly. Every finding must keep exactly the severity it has today.

The analyzer is a partial class split across several files. It declares two private string constants: MonitorNoiseSeverity holds "info" and BroadcastNoiseSeverity holds "warning". Every Finding(...) call passes one of them as its first argument. Many of these findings have nothing to do with monitor or broadcast noise, for example "local-unknown-peer-drop", "local-room-over-capacity", "local-vst-bridge-not-running" and "local-app-audio-no-app". The names probably come from the first findings that used them. They now only mean "info" and "warning", and they hide that.

That matters most where a level is picked at runtime. The IPv6 receive finding reads multiplePeersSilentOnV4 ? BroadcastNoiseSeverity : MonitorNoiseSeverity, and the unrouted-source finding reads high ? BroadcastNoiseSeverity : MonitorNoiseSeverity. Read as written, these look like a choice between two audio paths. They are really a choice between warning and info. A maintainer adding a finding in the VST or app-audio area cannot tell which name to use without looking up the values.

I will rename the two constants to InfoSeverity and WarningSeverity and keep their values as "info" and "warning". I keep them as constants and do not inline the string literals, because a typo like "warnign" would compile and quietly break whatever reads the severity. I also leave them as strings and do not turn them into an enum. Finding appears to take a string severity, and that string probably reaches serialized reports and the UI. Changing the type would spread well beyond a rename, and this request is only about clarity.

Because the constants are private members of a partial class, every file of that class shares them. So every reference has to change together: the network, room, route, native-receive, peer-drift, PLC, outage and burst-hold findings here, and the buffer-auto, underrun, jitter-buffer-too-small, VST/DAW and app-audio findings in the other partial files. The compiler catches any reference I miss, since the old names will no longer exist. I still need to check whether any comment or doc text uses the old names. The descriptions that carry a severity as a trailing element change the same way: the IPv4-silence description ends with WarningSeverity, and the "not sending voice" description ends with InfoSeverity.

The main point to get right is that no finding changes level. Each BroadcastNoiseSeverity becomes WarningSeverity and each MonitorNoiseSeverity becomes InfoSeverity, with no exceptions and no swaps. The conditional cases must keep their order: warning when the condition is true, info when it is false. The emitted strings do not change, so reports, filters and any downstream sorting on "warning" versus "info" behave exactly as before.

Tests should fix the observable severities rather than the names. Useful checks: "local-ipv6-receive-missing" is "warning" when another peer is silent on IPv4 and "info" otherwise. "local-native-recv-unrouted" is "warning" only in the high case. A sample of unconditional findings keeps its level, such as "local-queue-drop" as "warning" and "local-native-peer-plc-…" as "info". Existing tests that compare against literal "info" or "warning" should pass unchanged, which itself confirms the rename did not change behaviour.